Calling AddSpecialSound again for a special sound that is already playing, as the truck does with its engine on each transform, stacks a new AudioSource on the camera and a duplicate list entry. The engine loop should keep playing from one source, without piling up sources.

Today AddSpecialSound always calls cameraRef.AddComponent<AudioSource>() and appends the SpecialSounds object to specialSounds. When the same sound object is re-added, the old AudioSource stays on the camera still playing. Nothing in the method references it any more, so it is probably orphaned and can go on looping. The list also gains a duplicate, so any stop or volume pass over specialSounds touches the same entry twice while missing the orphan. I could make callers remove the sound first, but the truck's re-add on transform is a natural call, so the manager should be idempotent instead.

I reuse sound.audioSource when it is non-null. Unity's null check also covers a destroyed component, so a destroyed source gets replaced. Clip, loop and volume are reassigned and Play restarts, which lets a re-add change the loop flag. The list is only appended when it does not already contain the sound. A test should re-add the same sound and assert one AudioSource on the camera and one list entry.